Looking up database rows from the data-utility helpers is clumsy at call sites. Code that already holds an XP value, a WeaponType or a WarriorType has to pass it into a static helper on the utility class each time. We want these lookups (level data by XP, weapon data, weapon card level data, armour card level data and armour description) to read naturally from the value they start with. Existing callers must keep working, and every lookup must return exactly the same results as today.

Today GetLevelDataByXP, GetWeaponData(WeaponType), GetCardLevelData, GetArmorCardLevelData and GetArmorDescription are plain public static methods in Database.Utils. Each fetches its database from ObjectsFactory and returns a struct, or the default value when nothing matches. Nothing is wrong with what they compute. The friction is only at call sites, which must name the utility class and pass the key value as the first argument.

My plan is to mark the first parameter of each of these methods with `this`, so they become extension methods on int, WeaponType and WarriorType. Wrapping them in new instance helpers would be the other option, but it adds a second path to the same lookups. With extensions the bodies stay exactly as they are, and old calls like DataUtils.GetLevelDataByXP(xp), which the new bot roster code uses, still compile unchanged. Extension methods need the containing class to be a non-generic, non-nested static class. I still need to check that DataUtils meets that, since the `static class` modifier itself is not among the lines I'm editing.

Making GetLevelDataByXP an extension on int has a cost: every int shows it wherever Database.Utils is imported. I accept that because it is the natural key. The overload of GetWeaponData that forwards to GetWeaponData(gunType) keeps binding to the same method. Some files are also trimming stale using directives, and I'll confirm those still resolve. A test should call each method both ways, static and extension, and check the results are identical. It should also keep the existing behaviour pinned: a level past the end yields the default value, and XP rows sorted by rising XPLimit give the same level number and summed bonuses as before.